In the arena ranking view, when the player is ranked last (myRank + 1 equals entryCount), the preloaded list window starts one rank too early. The player's own entry can fall just outside the window. The window should end exactly on the player's rank.

In the branch where the player's profile is at the bottom, I set m_nOffset to myRank - PRELOAD_PREFAB_COUNT, and myRankTabTopRank takes that same value. If the window holds PRELOAD_PREFAB_COUNT entries starting at the offset, its last index is myRank - 1. That leaves the player, who is the final entry, one past the end. The comment's own example (entryCount 30, myRank 29, offset 20) fits that reading: the window covers indices 20 through 28, not 29. The fix is to add one, so the window's last index is myRank and the example's offset becomes 21.

I fix it inside this branch only. I leave the other branches and the global constant alone. Because myRankTabTopRank is assigned from m_nOffset, it shifts too, which is what I want. I still need to confirm that myRank >= PRELOAD_PREFAB_COUNT - 1 here, so the offset doesn't go negative when there are few entries. A test should check that, for a last-place player, the loaded window ends on myRank, starts at myRank - PRELOAD_PREFAB_COUNT + 1, and includes the player's entry.